The textual screen dump of the login page only shows bare control ids and button text, so a reader (or test) can't tell which page is active, what an entry field is for, which field a value belongs to, or whether the login button is usable. The dump should show the page title with its view name, entry placeholders, values beside their field, and button id and enabled state.

Right now the login smoke test only checks loose fragments: "LoginView", the three entry ids, "[Authentifizieren]", and after typing just "\"max\"" and "\"******\"" somewhere in the text. Those assertions pass even if a value is printed next to the wrong field, and they say nothing about the page title or whether the button is enabled. The screen renderer probably needs to emit a page header like "=== Page: Anmeldung (LoginView) ===", put each Entry's placeholder in brackets after its id, append the value after a colon, and render buttons as "Button#Id: [Text]" with a "(disabled)" marker. The button text now expected is "Anmelden" rather than "Authentifizieren", so the login view text itself probably changes too; that still needs a look.

I tighten the test to full-line substrings so it pins field-to-value association and masking of the password. It also checks that AuthButton starts out disabled.